Clearing one of the cycle mode flags (min, max, peak-to-peak) in the amplitude settings wrongly switches the other two on, so both end up true at once. Setting a flag false should leave the other two untouched. Setting one true should still clear the others.

Right now each setter for the cycle flags assigns its own field and then writes the negation of the incoming value into the other two. With true, that clears the siblings, which is the intended mutual exclusion. With false, though, it forces both siblings to true, so turning off cycleMin enables cycleMax and cyclePkPK together, and the exclusivity breaks.

I want each sibling to be cleared only when the incoming value is true, and left alone otherwise. Combining each sibling with the negated value through &= does exactly that. It keeps the three setters symmetric and needs no branching. The sibling high/low/high_low setters in the other amplitude class get the same treatment, and their doc comment is updated to say that false leaves the others as they are. A test should set one flag true and check that the other two are false. It should then set that flag false and check that the other two stay false, and that a previously set sibling survives when an unrelated flag is cleared.